In the menus, a single tap of a keyboard key that the gamepad also follows (Space, Back, Escape) can count as two presses. Space on the main menu's options entry opens Options and then acts again on the next screen, and Space there can open player creation and also change the squirrel head straight away. Each physical key press should act exactly once, moving one screen forward or back, so keyboard players can navigate the menus reliably.

With a real keyboard, a press probably reaches the menus by two routes. MonoGame's polled keyboard state now contains the key, and the game may map that to its pad state. The window also raises its key-down event, which the game probably handles too. When both routes are handled as presses, one tap is counted twice. That would explain Space opening Options, then acting again in the next menu, and changing SquirrelPlayerHead in PlayerCreation. I still need to look at how the input layer merges the keyboard-as-pad state with key events.

I could ignore window key events entirely, but they are probably needed for things like text entry or keys the pad does not follow. A narrower fix is better: when the pad already follows a key, the window's key event for that key should not produce a second menu press. Keys the pad does not cover should keep working as they do now.

The test has to copy the real event order closely, or the doubling will not show up. It puts the key into Keyboard's private _keys list and calls GameWindow's OnKeyDown through reflection, runs a few frames, then removes the key and calls OnKeyUp. Starting from the main menu, it moves down three entries and presses Space, and expects OptionsMenuScreen on top. Space again should give PlayerCreation with the head setting unchanged, since a doubled press would change it. Back should return to Options and Escape to MainMenuScreen. Each screen-type assert checks that one tap moved exactly one screen. The test file needs System.Collections.Generic and Microsoft.Xna.Framework for List and GameWindow.